The last-three-months and last-six-months views have a file list and a summary row that count files, and each place works out its own start date by repeating the same date expression. These copies can drift apart, so the summary count may not match its list. One definition of "day 1 of the month N months back" should serve every list and summary row.

Today each site builds its start date as a new DateTime from DateTime.Now.AddMonths(-3).Year and a separate DateTime.Now.AddMonths(-3).Month, with day 1. The six-month case does the same with -6. This appears in the list builders in DiskDriveDetails and again in the summary-row counters for last access time, file date and creation time. Because DateTime.Now is read twice, a call that runs across a month boundary could pair a year from one instant with a month from the next. Across a year end, the start date could then be off by a whole year. The bigger problem is upkeep: the comments promise that each summary row counts the same window its file list shows, but nothing in the code enforces it.

I'll add a private static helper on the partial class that reads the clock once, steps back the given number of months, and returns midnight on day 1 of that month. I'll use it at every site. AddMonths handles the turn of the year and clamps short months. Since the day is reset to 1, clamping doesn't matter. The helper reads DateTime.Now directly, so a test should check several months, including January, against the expected boundary, and confirm that a list and its summary row agree.